Two small spots in MapController carry needless noise. The section-index calculation stores its result in a temporary only to return it on the next line. The area spawning wraps GameObject.Instantiate in a redundant GameObject cast. Tidy both so the code reads cleanly, with no change in behaviour.

The index method multiplies ScrollableArea.Value by ContentLength and divides by _contentHeight. It casts the result to int and assigns it to a local named result, which it returns straight away. The variable adds nothing, so I can return the cast expression directly. In the spawn loop, the Resources.Load<GameObject> call is passed to GameObject.Instantiate, and the result is then cast with (GameObject). The generic overload of Instantiate already returns the same type it receives, so the cast is redundant. Removing it keeps the same object.

The behaviour must not change. The int truncation stays exactly where it is, and the parent assignment and the localPosition of -i * _contentHeight are untouched. Nothing else in the file or the project depends on the local variable. A test could check that the section index for a given scroll value is the same before and after the cleanup, and that the spawned areas land at the same positions.